On the IrisO2 device, the backlight time setting (time_bt) shares its register with the Modbus address setting. Reading it shows the address value, and writing a backlight time can change the device's address and break communication. Each setting needs its own register, so that the backlight time can be read and changed without touching the address. Range and step stay 0–9999 in steps of 1.

In the IrisO2 settings map, both IRISO2_ID_SET_address and IRISO2_ID_SET_time_bt are built with SettingsNew(0x329, 0, 9999, 1, 1). They are the same register with the same limits, so the time_bt entry is almost certainly a copy-paste of the address line whose address was never changed. Anything that reads or writes time_bt goes to the address register. The serious case is a write: a user who sets a backlight time silently re-addresses the device.

The map itself doesn't give the real register for time_bt. The other entries near it (0x314 to 0x319) use per-field addresses. I believe Fill puts settings at 0x600 + 2 * id, which would give 0x762, so I'll use that and leave a short comment explaining why it isn't 0x329. I still need to check that the enum value of IRISO2_ID_SET_time_bt really works out to 0x762 under that formula, and that no other entry already uses 0x762. The range, step and other parameters stay as they are. A test should check that address and time_bt resolve to different registers, that time_bt resolves to 0x762, and that no two IrisO2 settings in the map share a register, so this kind of duplicate gets caught if it happens again.